The reward-tallying code compares each reward's CurrencyId against bare numbers such as 121383, 121384, 121385, 121386, 310327 and 324428 to decide what counts as gold, hero currency, PvP currency, PvP energy, guild currency and energy. Nobody reading it can tell which currency a number means without looking it up, and a typo or a changed id would silently move amounts into the wrong total. I want these checks to use the currency's name rather than its number. The totals must come out exactly as they do today. The other tracking code that sums rewards by currency should read the same way.

Right now the loop over rewards casts CurrencyId to int and compares it with literal ids. For currency rewards it feeds two sets of totals. One is goldRandomLoot and gemRandomLoot, and that depends on whether the loot is a random chest, a Campaign drop or destructible loot. The other is a chain that runs for every currency reward and fills heroCurrency, goldCurrency, pvpCurrency, pvpEnergy and guildCurrency. EnergyReward items add to energy only when their id is 121385. The comments even have to say that 121384 and 121383 mean gold and hero currency, which shows the numbers don't explain themselves.

CurrencyId is already being cast to int, so it is probably an enum already, most likely Tracking.Currency. That means the simplest fix is to compare against its members directly and drop the cast. The mapping I expect is HARD_CURRENCY for 121383, SOFT_CURRENCY_1 for 121384, SOFT_CURRENCY_2 for 121385, SOFT_CURRENCY_3 for 121386, SOFT_CURRENCY_4 for 310327 and SOFT_CURRENCY_5 for 324428. I still need to open the enum and confirm each member's underlying value matches, because a single mismatch would quietly send amounts to the wrong bucket. I could add local int constants here instead, but that would create a second list of ids beside the enum that already names them. Comparing the enum values also lets the compiler reject an id that no longer exists.

Apart from the enum values, the branch structure stays exactly as it is. Random loot still checks gold and gem as two separate ifs. Campaign loot still checks only hard currency. Destructible loot still uses an if/else. The all-rewards chain keeps its order and falls through with no total for ids it doesn't know. Energy rewards with any other id are still ignored. The comment above the random-loot checks needs to use the new names so it stays accurate.

The same kind of literal comparison appears elsewhere. The spend-summing code compares TrackableCurrency ids, including 350974, 356533, 356532 and 356525. Those should become the matching members too, which I expect are SOFT_CURRENCY_6, BRONZESKULL, SILVERSKULL and GOLDSKULL, checked against the enum the same way. While I'm in there, I'll rename a few unclear locals, such as num and item2, to say what they hold. None of that changes behaviour.

A test should build a reward list with one entry for each currency, plus one unknown id, in each loot context. It should then check that heroCurrency, goldCurrency, pvpCurrency, pvpEnergy, guildCurrency, energy, goldRandomLoot and gemRandomLoot equal what the old numeric checks produced. A separate check should assert that each enum member's integer value equals the old literal, so the mapping can't drift without anyone noticing.